Two sign-in and sign-out flows misbehave. When provider sign-in is switched off, signing in with a user name should go straight to the app, or show a toast for a missing or unknown user. It should never also open the provider popup, and a failed sign-in should not reload the app as if it succeeded. Signing out should end the session however the logout page is reached: from the sidebar link or by going to account/logout directly. Afterwards the kept tokens must be gone, the user must land on the login page, and signed-in pages must be refused.

The current logout test renders only SideBar, clicks the logout link, checks that the URI ends in account/logout and that storage is empty, and then renders Logout on its own to see the redirect to login. That covers just one path. It probably passes because the link's handler clears storage before it navigates. The Logout page itself only waits 2000 ms and then navigates. So opening account/logout directly leaves the tokens in place and never tells the authorization views that the user has left. I am moving that work into Logout.OnInitializedAsync: it calls _authService.Logout() and then a new NotifyUserLogout on the state provider, which raises NotifyAuthenticationStateChanged. Putting it in the page, and not in each caller, covers every way of reaching the page.

The test becomes a theory over fromSidebar. It renders the whole App, so the router really mounts Logout. It then either clicks a.logout-container or calls NavigateTo("account/logout"). It waits up to 5 seconds for account/login, because of the 2000 ms delay, and only then checks that storage is empty. Next it navigates to "/" on the same rendered app and expects to be sent back to login. That last step checks that the auth state change reached the live component tree, not a freshly rendered one.

In ExternalLogin, the user-name branch calls NavigateTo("account/login/true", true) and then keeps running. It probably falls into the provider popup code after it, so I am returning right after the navigation. The login-as path also navigates even when GetLoginAsJWTAsync fails. It should hide the loading overlay, toast result.Message, and stop.

For the user-name test, a plain Click may not wait for the async handler to finish. I am switching to awaiting ClickAsync so that asserting ctx.JSInterop.Invocations["PopupCenter"] is empty is meaningful and not a race. The same assertion applies to every case: success, empty name, and unknown user.